The test that opens the main window with the example configuration and checks that it saves on close leaves the UI thread in a bad state under Mono. Closing the main window calls Application.Exit, and Mono keeps that exit queued on the thread, so windows opened by later tests can be affected. The certificate test with a wrong password sits in the same class and can run after it. I want the close test to run only after every other test, so the suite no longer depends on the order tests happen to run in.

Today JanelaPrincipalTests holds two facts. AbreComAConfiguracaoDeExemplo_ESalvaAoFechar opens the form, closes it, and checks that lotes2.5.json is "[]" and that config.json contains "\"isComprovantes\": true". CertificadoComSenhaErrada_BloqueiaOProcessamento sets up an environment with a wrong certificate password, opens the form through VerificarPastaTests.Abrir, waits for a dialog, and asserts that the first message starts with "ERRO AO VALIDAR O CERTIFICADO!" and that btnVerificaPasta and btnCorrigeErros are disabled. The assembly already turns off parallel runs, but xunit does not promise an order between tests. Closing the main window reaches Application.Exit, and under Mono that call stays queued on the thread, so a form opened afterwards is probably torn down or never pumps its messages.

Reordering methods inside the class guarantees nothing, and other classes that open forms face the same risk. Collections are the unit xunit lets me order. So I move the close test into its own class, FechamentoTests, marked [Collection(Ordem.Ultima)]. The certificate test stays in JanelaPrincipalTests. In the shared test infrastructure file I register an assembly-level TestCollectionOrderer that points to an Ordem class implementing ITestCollectionOrderer, which needs the Xunit.Abstractions using. It sorts with OrderBy on whether DisplayName equals "Ultima". False sorts before true and OrderBy is stable, so every other collection keeps its relative order and the "Ultima" collection comes last. I should check that the collection's DisplayName really matches the name given in the attribute.

A comment on FechamentoTests should explain why it must run last, so nobody adds a form-opening test to it. With this in place, the certificate test passes no matter which test is discovered first.